A circular transversal zone can hold several rings at each level (NumberOfBars), but the cage's average bar section and the bar totals listing count only one ring per level. A zone with two rings per level is therefore under-counted, which skews the average diameter and the steel totals. Every ring of every level should be counted.

Today GetAverageSection in the circular cage adds each zone's ring length multiplied by GetTransversalLevels().Count, then divides the mass by 7850 times the total length. The bar totals synthesis for circular cages uses the same count. Both ignore NumberOfBars, although a zone places that many rings at every level. The length and the mass are probably not under-counted in the same way, so the derived section is wrong. The fix is to multiply the level count by NumberOfBars in both places and update the doc comments to say this. The listing comment should describe two rings over 15 levels as 30 rings. I'm leaving NumberOfBars itself alone, because it already describes rings per level.

A test should build a 1 m pile with one element and a single zone of 10 mm rings, two per level, and no longitudinal bars. The average diameter should then come out at 10 mm to six decimal places. With a single ring counted per level it would come out wrong. So the test pins down that every ring is counted.